The service callers, such as GetSpotFwdSwap, pass a flag named isWebService into ServersHelper.GetResultGalvefenFeedMSG, but that argument probably controls whether the response is unzipped. The name misleads readers. Every caller should use one name that says what the flag means, with no change in behaviour.

GetSpotFwdSwap sets a local boolean isWebService to true and passes it as the fourth argument to ServersHelper.GetResultGalvefenFeedMSG, after the url, className and methodName. The other report callers, including GetSpot, the fee list, credit limit, contribution and batch services, follow the same pattern. Judging by the helper, that position is probably the unzip switch and not a web-service marker. I still need to check the helper's parameter name to be sure. Calling it isWebService invites someone to set it false for a "non-web" call and quietly break decompression. I will rename the local to bUnZip, keeping the value true and the argument position the same. I won't change the helper's signature or add an overload. The rename keeps every call identical and only fixes how it reads.

The same rename has to go into each caller that uses this pattern, so the whole codebase uses one name. Nothing observable should change. The url strings, including the lower-case path and the "I"-prefixed class name, stay as they are. Any test should pin that the helper still receives true with unchanged url, className and methodName.